The debugger GUI's main window does not come up on a fresh start. Nothing builds it, reads its settings or restores its saved size and position, and nothing starts the embedded C64Debugger. The program's own command-line switches, ?dm and ?sm, should be handled by the GUI and not passed on to C64Debugger. On close, the window must save its notes, toolbar layout, tool database and settings. Without a working start and shutdown nothing else in the program can be used, and a test should show that the main window appears and is the form the program treats as its main form.

This partial of DebuggerMainForm begins with a few toolbar combo box declarations and then goes straight into UpdateExcal32 and the other helpers. It has no constructor that calls InitializeComponent and no Load, Shown or FormClosing handler. It also lacks the state those helpers rely on. Another part of the class calls ShowWindow on C64Dproc's main window handle, and I need to confirm where that and the other user32 calls are declared. The SettsHelp form also needs an explicit constructor calling InitializeComponent, so the same gap probably affects more than one form.

I'll add a constructor that sets cdbf to Me before calling InitializeComponent. That way any handler that reaches the global form reference while the designer code runs finds it set. It should also make the instance the program starts the same one My.Forms.DebuggerMainForm returns. The Load handler does the real startup. It creates the logger at My.Settings.LogLevel and logs the start. It reads the version. It walks the command-line arguments: ?dm sets StopC64DebuggerMaximise, ?sm sets SafeModeStart, and everything else is joined into passedClArgs, because C64Debugger would not understand the GUI's own switches. It then creates C64Dproc, ToolHwnds and VHDList from the eight VHD settings. It splits the tip-of-the-day resource into lines and reads db.xml from the startup path only when the file exists. It restores WinSize and WinPos. If KillCBMDebugInstancesStartup is set, it kills stray debugger instances. Then it runs UpdateExcal32, SetupForm and LoadC64DebuggerWindow, picks a random tip, starts the uptime timer, and checks for updates if CheckUpdatesAtStart is set.

Instead of a stored list of forms, I'll give ProjForms as a read-only property returning Application.OpenForms. That way the value is always current and never a stale copy. FormNotShown starts as True and is cleared in the Shown handler. This matches the convention SettsHelp's comment describes: ValueChanged handlers ignore values set during loading. The user32 imports are SetParent, ShowWindow, SetForegroundWindow, MapVirtualKey, keybd_event and SetWindowPos, plus a SetWindowPosFlags enum that defines only SWP_NOSIZE. They cover reparenting the debugger window and the key-unstick menu item, which calls UnstickKey with VK_RCONTROL.

There are several edge cases. A first run has no db.xml, so the read has to be guarded. The tip resource may use either CRLF or LF line endings, so I split on both and drop empty entries. The order matters too. The logger must exist before anything logs. The collections must exist before SetupForm and LoadC64DebuggerWindow use them. Switch filtering must finish before passedClArgs is used to start the debugger.

On FormClosing the handler copies NotesRTB's text into My.Settings.Notes, saves toolstrip settings, writes MainDb back to DBFile, saves settings and logs "Closed". The toolset toggle elsewhere also needs to respect SuppressC64dAtStartup, so that hiding the toolset does not show or hide the debugger window when the user chose to suppress it. I still need to check that UpdateExcal32, SetupForm and LoadC64DebuggerWindow exist with the signatures the Load handler assumes.

The test should start the program fresh, with default settings and no database or log, on its own UI thread. It should assert that the main form is visible and has its handle created. It should also assert that this form is the same instance as My.Forms.DebuggerMainForm, which checks the order of the cdbf assignment. It must close the program in a Finally block so later tests in the collection start clean. Later tests could pass ?dm and ?sm and check that they set their flags and are left out of passedClArgs.